The command-line driver that presses buttons from standard input crashes whenever a button's handler throws, which ends the whole session. It can also pick the wrong method when the name matches a generic method or one whose parameters are not integers. The driver should behave like the engine: log the handler's exception and keep reading input. It should press only buttons that take no argument or take integer arguments.

Tap splits a line like "Type.Method 3" and finds the first live GameObject whose MonoBehaviour type name matches. It then takes the first public method with that name and the right parameter count and invokes it by reflection, passing an int when there is a number. Two things go wrong. The parameter types are never checked, so a one-argument overload taking a string, or a generic method, could be chosen. The invoke then fails with an argument or open-generic error instead of the driver simply returning false. Also, any exception thrown inside the handler comes back wrapped in a TargetInvocationException, and nothing catches it, so one faulty button ends the run.

I'll add two conditions to the method filter: the method is not generic, and every parameter is an int. An unsuitable method is then never found and Tap returns false as it does for unknown names. I'll wrap only the Invoke in a try and catch TargetInvocationException alone, printing its InnerException so the real error shows, and still return true because the button was pressed. Catching Exception broadly would hide mistakes in the driver itself. That needs System.Reflection. Tests should check that a throwing handler is logged and the next input line still runs, and that a name matching only a string-parameter method is rejected.